The audio validation works on three split arrays named ss, s1 and s2. From those names a reader cannot tell that they hold the audio formats, PIDs and languages, so the consistency check is hard to follow. The check needs readable names, and its behaviour must stay exactly the same.

The validation splits mAudioFormat, mAudioPid and mAudioLan on runs of whitespace. It rejects the input with "audio info is not correct" when the trimmed format string is empty, or when the PID count or the language count differs from the format count. The logic is fine, but the names ss, s1 and s2 hide which array is which. That makes the length comparison hard to check by eye. I'll rename them strAudioFormats, strAudioPids and strAudioLans. That follows the str-prefixed naming used elsewhere in this cleanup, such as strFavName. I won't change the regex or the conditions.

This is a pure rename, so behaviour must not move. The empty check still trims mAudioFormat. Both length comparisons are still made against the format array. The same message is still returned. I need to make sure any later use of ss, s1 or s2 in this method is renamed as well, or the build will catch it. An existing test should still pass unchanged. It should check that mismatched format, PID or language counts are rejected, and that matching counts are accepted.